When the tool syncs a 32-bit Syncfusion registry key to its 64-bit location, copying stops at the first value that is not a string, such as a DWORD or binary value. Every value should be copied with its original registry kind, and the tool should still print each one.

Today, for each value name under the source key, `keyvalue` casts the result of `rootkey32.GetValue` to `string` and writes it to `key64` with the plain `SetValue(name, value)`. Any value that is not a string makes the cast throw, so the loop stops there. Every value after it is never copied. Even if that cast worked, the plain overload would infer the kind from the .NET type rather than keep the source kind.

My plan is to keep the value as `object` and write it with the `SetValue` overload that takes a kind. I pass `regKind`, which the loop already has for the value, probably from reading the source key's kind. I only build the string form afterward, for the console and log output. I use `data?.ToString()` so that a missing value does not throw. For array kinds, the printed text is probably just the type name. That is acceptable because the text is only for display. The doc comment needs updating to match.

A test should seed a DWORD, and ideally a multi-string, among string values. It should then check that every value arrives in the 64-bit key with the same kind and data, including the values that come after the non-string one.